This C# file has several using directives for namespaces it no longer draws on. They add compiler and IDE noise and suggest dependencies that do not exist. The header should import only what the code actually uses, with no change in behaviour.

The header imports Warehouse.Presentation.Helpers, Warehouse.Business.Entities.View, Warehouse.Business.Entities.Discounts and Warehouse.Business.Operations.OfficeSales. As far as I can tell, the rest of the file no longer references anything from these four namespaces. They are probably left over from earlier code that moved or was deleted. I plan to drop just those four and keep every other directive, including Gtk, Warehouse.Component.ListView, Warehouse.Business.Devices and Warehouse.Business.Documents.

The risk is an extension method or a type name that only resolves through one of these namespaces. Before deleting each one, I still need to check with the IDE's unused-import analysis, or by building, that nothing breaks. I also want to rule out ambiguity: removing an import should not make a differently named type resolve elsewhere. No other files need to change. The real test is that the project compiles cleanly with no new warnings, and existing behaviour stays the same.